The tutorial droid built in code for the start scene can't be grabbed and thrown like the other enemies. When the player grabs it, it never reaches a grabbed state. A throw can't knock it to the ground either, so the grab-and-throw part of the tutorial is broken for this droid. It should accept the same hit reactions as other enemies: grabbed, thrown, landing in the ground, getting up, falling into a cliff. Being thrown should cost it life. It must keep its own droid death behaviour rather than the generic enemy death.

Right now the prefab builder for TutorialDroid wires the droid's combat machine, a Droid1Combat, by hand. It adds the droid-specific states (appear, seek, idle, keep distance, wait, handled, and its own Dead). For hit reactions it adds only a CommonHurt under Droid1Combat.States.HURT and an EnemyHurtInTheAir under "HurtInTheAir". It has no Grabbed, Thrown, InGround or GetUp state, so the hit handler's grab and throw have nowhere to send the droid. The animation collection also lacks a "Grabbed" clip, so a grabbed state would have nothing to play.

The shared helper Enemy.HitStates already builds the full set of hit states that regular enemies use: hurt, hurt in the air, optional in-ground, get up, dead, thrown, falling in a cliff, grabbed. Copying those into the droid builder would duplicate that list. It would also drift the next time the set changes. The catch is that HitStates always adds a generic Death under NpcCombatFSM.States.Dead, and the droid already has DroidDead under Droid1Combat.States.DEAD, which is probably the same child name. So I'm giving HitStates a `dead` parameter that defaults to true. It only adds Death when true, so the other callers keep their behaviour. The droid calls it with dead: false. With the helper now adding hurt and hurt-in-the-air, I'm removing the droid's own hand-made Hurt and HurtInTheAir states and their two using aliases. That leaves one copy of each state. I'm keeping the call after DroidDead is created so the droid's death state stays the one present. I'm leaving inGround at its default so the droid gets InGround with the helper's wait time.

I'm adding Clips.Loop("Grabbed", 2) to the clip collection so the grabbed state has an animation. I'm also updating the class summary so it no longer lists hurt and hurt in the air among the droid's own states and instead mentions the hit states used by the grab and the throw. I should check that Droid1Combat's HURT constant matches NpcCombatFSM.States.Hurt so nothing that sends the droid to hurt loses its target.

A test should build the droid, put its combat machine in "Idle", tap the grab key and check that it is in "Grabbed". Then tap again and check "Thrown". After a couple of seconds it should be in "InGround" with life below max, and no errors should have been logged. That pins the whole grab, throw and land chain, plus the damage.